The trading model in the Trading namespace only carries the entity and company fields. It cannot hold what the personal affiliations screen saves: the application's identifying keys and the employment, director and political affiliations. Without that, the screen's answers have no model to read back or round-trip through, so the model needs to represent them.

Right now this class exposes Entity, CompanySymbol and CompanyTitleName, each with a non-inlined setter. Elsewhere, the new EditPersonalAffiliationsViewModel asks three questions: affiliated with another firm, corporate officer or shareholder, and politically exposed. It saves them through IEnrollTradingService.SaveAffiliations as TradingAffiliationSave items. What is still missing is a model shape that carries the application's keys together with one TradingAffiliation per question. I'll add docuSignAccountNumber, enrollmentExternalKey, identityExternalKey, a Guid referenceNumber and applicationEntitlementSet, plus affiliationEmployment, affiliationDirector and affiliationPolitical.

The names are camelCase, probably so they bind to the service's JSON without attributes. They don't follow the PascalCase of the existing properties, so I'll note that as deliberate. These are plain auto-properties; the existing setters keep their NoInlining attribute unchanged. Any affiliation can be null when the applicant has no answer, so readers must handle that.

A test should deserialize a payload that has all three affiliations and the keys, and check that each lands in its matching property. A second case should check that absent affiliations come back null.